From an employee's payroll details there is no way to record when and how their employment ended. The termination date and method (resigned and so on) need to be enterable from the payroll details screen. Once recorded, they must be kept in the company file and linked to that employee, so they are still there after the file is reopened.

At present the payroll details view for an editable UIEmployeePayrollDetails record only adds the category-line control. It offers nothing that reaches termination details, even though EmployeePayrollDetails carries a TerminationDetailsId. I plan to add a "Termination Details" button. It opens the linked record, or a new one if the link is missing or the stored item is not found, on a TerminationDetails view. That view gets a plain OK that answers and closes, with ConfirmOnClose off so that Close simply drops the edits. When that view closes with OK, the payroll details take the inserted or updated record's Id. If the method is NotTerminated they link nothing instead of storing an empty record. Saving stays with the payroll details' own Record button, so I don't write the link directly.

This needs a data type with Id, TerminationDate and TerminationMethod, and a store-backed service. The test builds Kim and opens her card, then Payroll Details and Termination Details. It sets Payday and Resigned, presses OK and then Record, and reopens the file. It then checks that employee 3's TerminationDetailsId points at a stored row with those two values.